On the file sync options page, ticking or unticking "Place stop files in destination directories" does not mark the page as modified, so the change can go unnoticed and unsaved. Also, whenever options are loaded, the page's restored clean/dirty state should be reported to whatever is watching it.

Today the load routine saves m_isDirty, fills cbUseStopFiles from CFileSyncOptions, and then writes the old value straight back into m_isDirty. Nothing is told about that, so a listener that saw the page turn dirty during loading never hears that it is clean again. Separately, cbUseStopFiles has no CheckedChanged handler, so a user toggling it never calls MarkDirty. I'll restore the flag through SetDirtyFlagState, which by its use elsewhere probably raises StateChanged, and do the same on the other option pages for consistency.

For the checkbox I'll add a small private MarkDirtyHandler that calls MarkDirty, and hook it to CheckedChanged in the designer code, which matches how the file set page wires its checkboxes. Loading sets Checked and will now fire the handler whenever that changes the box's value. That is fine, because the saved state is put back afterwards. A test should load options, check that the page is still clean, then toggle the box and check that it becomes dirty.